On the lesson detail page, BuildContent and the sign-up submit handler both read the Traid and Mid query parameters into locals called flag0 and flag2. The names say nothing about what the values are. Anyone reading the lesson query, the Train_Action_Add call or the redirect back to LessonDetail.aspx has to trace back to where they were filled. I want these locals named after the parameters they hold, so the code explains itself. The page must behave exactly as it does now, with no change to queries, the registration call or the redirect.

Two methods read the same parameters in the same way. BuildContent starts flag0 and flag2 at "0". When Request.Params["Traid"] or Request.Params["Mid"] is present and passes bjpub.IsNumeric, it fills them with the result of bjpub.ReplaceString. It then builds the select against bsv_Train_Browse_LessonDetail. The submit handler repeats that parameter block. It passes the two values as the first arguments to bjtra.Train_Action_Add and puts them back into the LessonDetail.aspx URL in the success script. Nothing in the names flag0 and flag2 connects them to Traid and Mid. The numbering also suggests a missing flag1 that neither method declares, which makes a reader wonder whether something was dropped.

I am renaming them to traid and mid, after the query parameters they come from. I thought about a bigger change: pulling the duplicated parameter parsing into a shared helper, or holding the values as fields. That would touch the structure of both methods and is a separate decision. The need here is readability, so a local rename keeps the change small and easy to check. The names must not clash with anything else in scope in those methods. Traid and Mid are used only as string keys and in SQL column text, so lowercase locals do not collide.

Every use has to be renamed in both methods: the declarations, the two guarded assignments in each, the two pieces of the SQL string, the Train_Action_Add arguments, and the redirect URL. Missing one would either fail to compile or, if a stray flag0 were somehow still declared, pass the wrong value. Each method declares its own locals, so the two renames are independent. The defaults of "0", the IsNumeric checks, the ReplaceString calls and the order of arguments to Train_Action_Add all stay exactly as they are. The SQL text joins "Where Traid=" with the value and then "And Mid=" with no space between. That is out of scope for a rename, but it probably deserves its own look.

Behavior is unchanged, so a test should confirm equivalence. Loading the page with valid numeric Traid and Mid should show the same lesson as before. Missing or non-numeric parameters should fall back to "0" in both methods. A successful registration should redirect to LessonDetail.aspx with the same Traid and Mid values that came in.